When reloading generic unit data fails partway (a bad entry throws, for example a duplicate name or id), the existing lookup tables are already wiped and left half-filled. A failed reload should leave the previously loaded units intact instead of corrupting them.

Right now the loader checks for dataTarget, then immediately clears _dict and _idDict and adds each DataGenericUnitEx as it parses it. If constructing a unit or adding it throws, the inner catch returns early, so the two dictionaries are left holding only the entries parsed before the failure. That also drops any earlier good data. Init is not set on that path, but anything already reading the tables sees a partial set, and the name and id maps may not match each other.

I'll parse into local dictionaries first and only clear and repopulate the fields once the whole loop succeeds. I'm copying entries into the existing instances rather than reassigning the fields, since they may be readonly or other code may hold references to them. That still needs a look. A test should load valid data, then reload data with a duplicate name, and confirm both maps still hold the original units.